The command console has no way to rotate an object about its vertical axis, so a test cannot set a yaw, for example to face the walker or a soldier in the Demo 1 scene. A new "turn <object> <yaw>" command should set only the yaw and keep the object's other angles. If the object is missing, it should report "no object" the same way click, show and call already do.

The console parses each line into words `w` and resolves `w[1]` to a GameObject `g`. It already has a shared branch that prints "no object" plus the name when `w[0]` is click, show or call and the lookup failed. I add "turn" to that list. This way a missing target produces the same message and never reaches the new branch with a null `g`.

The turn branch runs only when there are exactly three words and `w[2]` parses as a float. It reads `localEulerAngles`, changes only y, and writes back the vector with x and z unchanged. It has to stay local rotation so a child like `walker` under `walkgroup` turns relative to its parent. A malformed angle does not match this branch, so it falls through to whatever the later branches do, which I should check. A test should turn an object and assert that its local y equals the given value while x and z stay unchanged.